The navigator's sort options are inconsistent. One sorting choice appears under several different enum names depending on where it is used: the SQL Server and PostgreSQL back ends and the tree, taxpayer and branch-office queries. KPP sorting alone goes by Kpp, BranchKpp and NSO_sortByKpp, and receiver sorting by Receiver and RecievedOfficeCode. This makes the code hard to follow and easy to get wrong. The wanted outcome is one clear, uniformly named set of sort types, used the same way by both database providers, with sorting behaviour unchanged for users.

Right now the navigation tree code checks `criteria.SortTypeTp` against `NavSortType.Inn` to order taxpayers by INN then KPP. It checks the stream sort against `Kpp` and `Receiver`, and `SortTypeBr` against `Kpp`. The PostgreSQL counterpart spells receiver sorting as `RecievedOfficeCode`, and the branch-office info queries use `NSO_sortByKpp` and `BranchKpp` for the same idea. The enum has probably grown a separate member for each call site, so several names mean the same thing and the meaning of "Inn" hides that it also orders by KPP.

I am consolidating on three descriptive names: `ByInnKpp`, `ByKpp` and `ByReceiverCode`. Every comparison in both providers switches to them. I could keep the old members and add aliases. That would leave the duplication in place and let new code keep picking arbitrary names, so the old members go away. I will need to check that they are removed from the enum itself and that the client or any serialised criteria map to the new values. If sort types cross the wire as integers, the numeric values matter, and that still needs a look.

The ordering logic itself stays as it is: the same keys, the same ascending and descending handling, and the same fallback to ShortName or FullName for any other sort type. Tests should confirm that each new member still produces the same ordering in both providers. They should also confirm that an unrecognised sort type still takes the name-based default branch.